The side dashboard on this form stacks its sections upside down. The output section sits at the top and the parameter-file input sits at the bottom, so users work up the panel, against the order they actually do things: load parameters, check the legend, load coordinates, adjust fluctuation, then write output. The sections should run top to bottom in that order, with the thin separators still between the same neighbours. Tab order should follow the new visual order. Separately, the load-failure dialogs should include the underlying error text so users can tell what went wrong.

All of the dashboard sections inside DashboardPanel use DockStyle.Top: InputParamPanel, panel8, LegendPanel, LegendSepaPanel, InputPosFilePanel, panel3, InputPanel, FluctLayoutPanel, panel11 and OutputPanel. With Top docking, WinForms lays out from the back of the z-order. The control added last to Controls claims the top edge first, so the visual stack runs in the reverse of the Add calls. Right now InputParamPanel is added first and OutputPanel last among these ten, which puts OutputPanel highest and InputParamPanel at the bottom of the group. The TabIndex values confirm that reading: OutputPanel has 2, panel11 3, FluctLayoutPanel 4, and so on down to InputParamPanel at 11. The tab order already follows the current, inverted layout.

The cause is only the insertion order of the Add calls. The fix is to reverse those ten calls so OutputPanel is added first and InputParamPanel last among them. That flips the block so it reads parameters, legend, position file, input, fluctuation, output. panel10 and LonLatPanel are still added after the group, in the same relative order, so their placement relative to each other should not change. I still need to check how they dock, to be sure the flipped block sits where I expect beneath them.

I could instead insert the panels with SetChildIndex or BringToFront calls after they are added. That would leave a confusing Add sequence that contradicts the layout, and the designer would probably rewrite it on the next save anyway. Reordering the Add calls is what the designer itself produces and keeps the file round-trippable.

The separator panels need attention. Each 4-pixel spacer has to stay between the same two sections. Reversing the whole contiguous run does that automatically:
- panel8 stays between InputParamPanel and LegendPanel.
- LegendSepaPanel stays between LegendPanel and InputPosFilePanel.
- panel3 stays between InputPosFilePanel and InputPanel.
- panel11 stays between FluctLayoutPanel and OutputPanel.

Only reversing a subset would leave a spacer stranded or doubled.

Tab order has to change along with the layout. Otherwise Tab would jump from the bottom of the panel upward. The new indices run from InputParamPanel at 2, through panel8 at 3, LegendPanel at 4, LegendSepaPanel at 5, InputPosFilePanel at 6, panel3 at 7, InputPanel at 8, FluctLayoutPanel at 9 and panel11 at 10, to OutputPanel at 11. That reuses the same 2-to-11 range, so no index collides with panel10 or LonLatPanel. Sizes, Dock and the AutoScroll setting on DashboardPanel stay the same.

In the controls code that loads the parameter and coordinate files, the catch blocks currently discard the exception and show a fixed message. They should capture it and append ex.Message after a line break, so users see the actual reason.

This is layout, so verification is mostly visual. Open the form and confirm the sections appear in the intended top-to-bottom order with each spacer in place. Confirm Tab moves through them downward. Confirm scrolling still works when the panel is shorter than its contents. In the designer, the Document Outline should show the reversed order without it snapping back. For the dialogs, feed a malformed parameter file and a malformed coordinate file, and check that each message shows the exception text under the fixed heading.